The flag spawning in Gate and the bot finish handling in PlayerUtility carry explicit casts that add nothing. One is a (Flag) on each Instantiate result, the other a (Component) on the bot manager's controller lookup. They clutter the code and hide which types are actually flowing. The casts should go and behaviour should stay exactly the same.

In Gate, each loop step takes a material from _materials and spawns two copies of _flag, offset along the flag's right vector by i and -i. Each copy is parented to the gate's transform and given the material through SetMaterial. Both Instantiate results are cast to Flag even though they are assigned to a Flag variable. That cast looks like a leftover from the non-generic Instantiate that returns Object. If _flag is declared as a Flag, Unity's generic Instantiate already returns Flag, so the cast is redundant. I should confirm that declaration before dropping it, because the removal only compiles if _flag is typed as Flag.

The same cleanup belongs in PlayerUtility. There, GetController(bot) is cast to Component before GetComponent<BoatOwnerProperties>() is called. That only compiles without the cast if GetController returns a Component subtype, so its return type needs a check. Neither edit changes positions, parenting, materials or the finish flow. The check is that the project compiles, and that a gate still spawns mirrored flag pairs with matching materials.